The navigation bar view models read every ribbon button and menu item through the ribbon control's lookup and then cast each result to ControlData by hand. These casts repeat across many view models and hide type mistakes until runtime. The lookup should hand back ControlData directly, so the view model properties can use it as it comes and the compiler checks the type.

Right now each ControlData property in these view models, such as GiveRefundCM, ApplyInvCM, OpenInvoices and ItemPriceList, calls _ribbonControl.getControlDataObj with a StringResources key and wraps the result in an explicit (ControlData) cast. The cast is only there because the lookup is loosely typed. If the lookup returns ControlData directly, the casts are just noise, and a wrong type in the ribbon's data would be caught when building instead of throwing an invalid cast exception inside a binding getter. So I'll make getControlDataObj itself return ControlData and remove the casts at every call site. Adding a generic helper, or keeping the casts next to a typed lookup, would leave the same pattern repeated everywhere.

Once the casts are gone, these properties only compile if the lookup's return type changes, so that change has to land together with this one. The same cleanup applies to the sibling view models for estimates, credit cards, bills, purchase orders and journal entries, and probably to others that use this pattern. Keys and property names stay as they are, so XAML bindings are not affected. I still need to check how the lookup handles a missing key, since it probably returns null. A test should resolve a few known keys to ControlData and confirm that a missing key behaves the same as it does now.